The data management view no longer lines up with the current business-logic and settings types, so it does not build. Names have moved on: the derived profile data type for observed velocity, the pulse-coherent ping method, the service-mode field type, the SL instrument file types and the "good cells only" profile export setting. The Matlab exporter's call signature has also changed. I want the view to compile again and to keep its behaviour: the same profile columns, header abbreviations, service-mode field selection and Matlab export for SL files. Export, selection and profile display all depend on this code.

This part of the data management view has four jobs. It picks which derived profile data to read for the chosen profile field. It builds per-beam column headers from each beam's ping method. It selects fields by their FieldType. It also runs the Matlab export of the first selected file. Each of these refers to enum members or call shapes that the surrounding code has renamed or dropped. The sibling view model already uses FieldType.ServiceMode where it used to use Service. The grid code now uses FieldType.System where it used None. So this file has to follow.

In the profile read, the code maps Snr to Snr and VelocityObs to DerivedDataType.VelocityBeams, and reads every other field as VelocityXyz. The observed-velocity type is now named VelocityObs, so the special case has to ask for DerivedDataType.VelocityObs. The comment above it should say so too. The mapping keeps its shape: still Snr, VelocityObs, and VelocityXyz for everything else. The header switch on EPingMethod works the same way. Coherent becomes PulseCoherent and still yields Lang.Parameter_PulseCoherentAbbreviation. The Incoherent and Broadband branches stay as they are.

The field-selection switch currently groups Standard and Advanced together, and later has a case for Service that ties selection to IsServiceModeEnabled. Service becomes ServiceMode. I am dropping the Advanced label because, as far as I can tell, FieldType no longer has that member. I need to check this against the enum itself. If Advanced did still exist, removing the case would quietly stop those fields from being auto-selected. The branch between the two cases is not part of this work and stays as is.

The Matlab export is the part with a real change in meaning, not just a rename. Today a flag called isIqPro is set for IqPlus, IqPro and IqProPx2 files. The exporter expects a flag for SL files, and the IqType members are now SL3000, SL1500 and SL500. So I am renaming the local to isSL and testing those three types, rather than keeping an IQ-named flag that no longer matches what the exporter asks for. The exporter also no longer takes PresentationConstants.DisplayUnits. That argument goes, and the unit handling now presumably happens inside the exporter, which I should confirm. The last argument stays true only when ProfileDataExport is the "good cells" value, now spelled GoodCellsOnly. The busy/finally structure stays: an exception from Export still passes through the inner finally before the outer catch.

Other files move in step. The view model and the grid code-behind already use ServiceMode and System. The view model's abort handler collapses TryAbort and ForceAbort into CheckAbort. I should search the rest of the UI project for any remaining use of VelocityBeams, EPingMethod.Coherent, FieldType.Service or Advanced, the old IqType names, and ProfileDataExport.GoodCells. I should also look for any other caller of MatlabExporter.Export that still passes display units.

For tests, the first bar is that the project builds. Beyond that, I want to confirm four things. Choosing VelocityObs reads the VelocityObs derived data, and Snr still reads Snr. A PulseCoherent beam gets the pulse-coherent abbreviation in its header. ServiceMode fields are selected only when service mode is on. A Matlab export of an SL3000, SL1500 or SL500 file passes isSL as true, any other type passes false, and the good-cells flag follows the GoodCellsOnly setting.